When a custom portal template contains the bare field placeholder for a password field, the rendered page shows the model's password value in that spot. Password fields should still render their input, but the bare value placeholder should come out empty instead of repeating the stored value.

ReplacePassword currently mirrors ReplaceTextBox. It replaces the tag placeholder with the rendered value, then calls ReplaceValue, which probably writes the model's value for fieldName into the raw placeholder. For a text box that lets template authors drop the plain value anywhere. For a password field it means the value appears in the page wherever the author used the bare placeholder. I only want to change that second step. The input rendering stays as it is.

I could add a flag to ReplaceValue, but this is the only caller that needs different behaviour. So I call template.ReplaceVariableCode(fieldName, "") directly. The placeholder still gets consumed, which matters: it must not be left as literal template code, and any other handling of unreplaced variables still needs a check. I also update the summary comment to describe this. A test should render a template containing both placeholders with a non-null password. It should assert that the raw placeholder becomes an empty string, that the value text does not appear there, and that the tag output is unchanged.